Several entity classes have key properties typed differently from the database columns they map to. The affected properties are ciudad.dptoID, a nomina-related nominaID, and a formula-related terceroID: they are ints while the code columns are strings. Also, codbar has no cantidad, and ciudad has no ciudadID. Loading or saving these entities through EF, or running the SQL searches, fails or loses data. The models should match the real schema so those DAL queries and tests work.

Right now ciudad declares dptoID as int. The concept-per-payroll entity declares nominaID as int, and the one with formulaID declares terceroID as int?. In this schema, though, departments, payrolls and third parties are keyed by string codes. Elsewhere terceroID is a string or is becoming one, for example in the results classes. So EF either can't bind these columns or builds joins that compare the wrong types. codbar also lacks the cantidad column that the barcode search returns. ciudad needs a ciudadID string, which is probably the code that tercero, empresa and documento now join on through HasPrincipalKey(c => c.codigo).

I'll switch those three properties to string and add the two missing properties. I could keep the ints and convert values in the model builder. That would just hide the mismatch, and the result classes are getting the same string fix anyway.

Still to check: any code that does arithmetic on, or compares, these ids as ints, and any nullable checks on terceroID that now become null checks on a string. Tests should pin down a codbar round-trip with cantidad set, and a ciudad lookup by code from tercero.